Assigning a Python array wrapper's slice from the same array (e.g. a[::-1] = a, or a[1:3] = a) ignores start, length and step. A negative step reverses the entire array, and any other step does nothing. Self-assignment should behave like assignment from an equal, separate array, with normal bounds and length checks.

Right now, when the slice-assignment helper sees that the source is the same object as the target (target == source_o), it skips the normal enumerator path. It calls Array.Reverse when step is negative. Otherwise it writes each element back to itself. Either way start, length and step are never used. The reason for the special case is real: streaming the array into its own slots would read values that were already overwritten. The shortcut is the wrong answer to that, though. A partial slice, or a step of -2, gives the wrong result, and length mismatches are never reported.

The simplest correct fix is to take a snapshot first. I set source_o to target.Clone() cast to Point_2, then let the same enumerator path that serves distinct sources do the rest. That means removing the else so the block always runs. The same pattern shows up in the sibling generated helpers for TiffDataType, EmfPlusBlendBase, DjvuPage, Impl, IGifBlockLoaderDescriptor, IMaskingLayer and EmfPointEnum, and some of them return 1 early. Each one needs the same change. Tests should cover a[::-1] = a, a partial slice of a onto itself, and a length mismatch, which should now fail the way a separate source does.